The reference request store no longer builds against the message-state enumeration that the communications layer now uses, whose members are Processed, Unprocessed, FailedToProcessAtServer and FailedToBeAcknowledged. It also treats Extent requests differently from every other request type when a duplicate arrives: an Extent request that had already completed is asked for again, while other types are only retried after a failure. The store should use the current state names. Every request type should follow one rule: a repeated request is sent again only if its earlier attempt failed at the server or was never acknowledged.

The code that handles a request that is already held reads the state from the stored object, not from the one passed in. It then branches on request type. For RequestType.Extent it resets Completed, Failed or TimedOut back to Pending. For every other type it resets only Failed or TimedOut. The update path removes a key once its state is Completed and traces "RefRequest:Recieved:". The bulk reset loop moves every entry that is not Completed back to Pending. All of this is written against state names that the communications side no longer produces. That side now marks packets Processed or FailedToProcessAtServer, where it used SUCCESSFUL_RESPONSE and ERROR_RESPONSE before, so this file has to move to the same vocabulary.

Most of the mapping is direct. Completed becomes Processed and Pending becomes Unprocessed. The two failure states become FailedToProcessAtServer and FailedToBeAcknowledged. A timeout is really a request that was never acknowledged, so I map TimedOut to FailedToBeAcknowledged. I could simply rename inside the existing two branches, but the Extent branch is a case I don't want to carry forward. It re-requests something already answered. The update method drops a key as soon as it reaches the completed state, so a stored Extent entry in that state would have been an odd case anyway. One rule for all request types is easier to reason about. So the duplicate handling becomes a single check on the stored object's state. If it is FailedToProcessAtServer or FailedToBeAcknowledged, it goes back to Unprocessed. Any other state, including one still in flight, is left alone.

A few cases need care. The lookup still goes through m_referenceRequestObjects[request.UniqueString], so a duplicate keeps the state of the held object and not the one passed in. In the update path, a key that is not held is still ignored, and reaching Processed still removes the entry and does not store the state. In the bulk reset, every entry not in Processed, including ones still in flight, goes back to Unprocessed. That keeps the old "anything not done gets resent" behaviour. Unprocessed may not be the state a sender picks up the way Pending was, and that needs checking against whatever drains this table.

Other code in the project probably still refers to the old state names and needs a look. That includes anything else that inspects RequestReferenceObject.ProcessState and anything that relied on an Extent request being re-requested after it completed. The communications manager already passes the new values to MarkPacketAsProcessed. The neighbouring renames of RefGroupRequest results, error severity and transport message types are part of the same move and have to line up for the build to succeed.

Tests should pin down the new behaviour. A duplicate whose held entry is FailedToProcessAtServer or FailedToBeAcknowledged ends up Unprocessed. A duplicate whose held entry is in any other state keeps that state, and this holds for an Extent request as much as for any other type. An update to Processed removes the key. An update for a key that is not held changes nothing. The bulk reset leaves Processed entries untouched and sets everything else to Unprocessed.